This group builder refers to the effects rack type through a file-local alias named NTtoPT. The name is cryptic: it doesn't say what it stands for, it hides the real type from anyone reading the list of rack types or the helper signatures, and a search for EffectsRackType misses every use here. Please make the file name the type by its real name wherever it appears. This is a readability-only change. The set and order of rack types, and the control and function groups built for each one, must stay exactly as they are.

Today the file opens with a using-alias that maps NTtoPT to PRIRORA.NetworkTypes.EffectsRackType. Everything else goes through that alias. The static s_effectsRackTypes array lists every rack type that gets a matching control group and function group, from AmpCab through VHD. The two private helpers, BuildControlGroupForLive and BuildFunctionGroupForLive, take an NTtoPT parameter and simply forward it, along with the group specifier and the tablet prefix where one applies, to TabletEffectsGroups. So the alias carries no behaviour. It is only another name, and a poor one: it is unclear what "NTtoPT" is meant to expand to, and a reader has to scroll to the top to find out it is just EffectsRackType.

The cleanest fix is to drop the alias and write EffectsRackType directly. The file already imports the PRIRORA.NetworkTypes namespace at the top, so the bare type name should resolve without adding anything. I considered keeping an alias and only giving it a clearer name, but that still leaves a layer of indirection for no gain. Fully qualifying every entry as PRIRORA.NetworkTypes.EffectsRackType would make the already wide array much harder to scan. The plain type name reads best and matches what a search for the type will find.

The one real risk is name resolution. The file also imports PRIRORA.AssignerGroups and PRIRORA.AssignerLib. If either of those, or the enclosing namespace, also defines something called EffectsRackType, the bare name becomes ambiguous or binds to the wrong type. Part of why the alias was added in the first place may have been to avoid that. I still need to check that these namespaces don't expose a clashing name before relying on the using directive alone. If the build compiles cleanly with the bare name, there is no ambiguity.

The array itself must keep every entry and keep them in the same order, because each entry drives one control group and one function group. Adding or dropping a member would change both trees at once, as the doc comment says. I'll replace the prefix on each member and keep the column layout so the table stays readable. I won't reorder or regroup anything, even though the grouping isn't alphabetical. For example, ListenMicCompA to C sit near the top while ListenMicComp sits further down. Changing that is out of scope.

The same kind of cleanup is happening in the file that builds the effect function groups. There, the Regular, RegGroup, CtlGroup and FnGroup aliases give way to AssignerRegularity, EffectFunctionGroup and a plain using for PRIRORA.GraphicsAssignerLib, so the two files end up consistent. Inside this file, the two helper signatures are the only other places the alias appears. After the edit, I'll search for NTtoPT across the project to confirm nothing else depends on it. Since it was a file-local alias, probably nothing does.

Because nothing should change at runtime, a test should pin the outcome rather than the names. The sequence of rack types the builder iterates should stay identical in contents and order. The set of control groups and function groups it produces should be unchanged, with the same ids and the same per-instance tablet prefixes. A snapshot-style comparison of the generated group ids before and after would catch an accidental dropped, duplicated or reordered entry, which is the only realistic way this edit could go wrong beyond a compile error.